The project fails to build because `NotificationManager` reuses the same names for different things inside single methods. The notification definitions table and the newly built notification collide with other names in their scope. It should compile again and behave exactly as before.

In the setup code, the method assigns the `notificationDefinitions` field a new dictionary and then, in the same block, declares a local array also called `notificationDefinitions` to hold what `Resources.LoadAll` returns. C# gives a local variable the whole block as its scope. So the earlier bare assignment binds to the local before its declaration, which is a compile error, not a write to the field. The smallest fix is to qualify the field with `this.`. The local keeps its name, and so does the loop that reads it. Renaming the local would also work but would touch more lines for no gain.

In the method that adds a notification, the local `notification` probably clashes with another `notification` in an enclosing or nested scope, such as a loop or lambda variable elsewhere in that method; I still need to confirm exactly which one. I'm renaming it to `newNotification` and updating its two uses, `CreateInGameNotificationUIItem` and `activeNotifications.Add`. Neither edit changes behaviour. The check is a clean build, plus a look that the dictionary is still filled from the loaded definitions.